The balance counter is typed differently by each operator's updater. Beeline, MTS and the second MTS path each use a different enum member, one of them Money. Anything that looks for "the balance counter" cannot treat operators the same way. Every updater should mark its balance counter with one shared type.

Today the Beeline updater tags its balance counter as CounterTypeEnum.ctnBalance in two places. The prepaid path finds it with counters.Single on that type and reads CurrentValue. The postpaid path adds one counter with code "balance". The MTS updaters use CounterTypeEnum.balance and CounterTypeEnum.Money for the same concept. I am settling on a single member, Balance. I am not adding special cases per operator in the consumers, because the counter code "balance" is already shared and the type should agree with it. The new PersonalCab.ExtractCounters already sets Balance for the "Основной баланс" row. So the prepaid Single lookup has to ask for Balance, or it will never match and will throw.

Single still throws when the table has no balance row or has two, and OnUpdateComplete is then skipped. I leave that as it is. The enum definition needs a look, and so does every other reference to ctnBalance, balance or Money used as a balance type, probably in the display code. A test should check two things: a prepaid page with one "Основной баланс" row gives main_balance equal to its value, and postpaid returns exactly one Balance counter.